The main window no longer builds. The analysis details control now lives in the folgekostenrechner.modules namespace, so its show-overview delegate can't be found under the old name. Switching from scenario details back to the overview must compile and keep working.

In the constructor I hook both analysis controls to each other. usrctrl_analyseuebersicht.showdetailsEvent takes a folgekostenrechner.analyseuebersicht.EventDelegateShowdetails, and that class is still declared in the root folgekostenrechner namespace, so that line is fine. The next line wires usrctrl_analysedetails.showuebersichtEvent through folgekostenrechner.analysedetails.EventDelegateShowuebersicht. The analysedetails class has apparently moved into folgekostenrechner.modules along with its sibling detail controls, so that fully qualified name no longer resolves.

I'll rewrite only that delegate reference as folgekostenrechner.modules.analysedetails.EventDelegateShowuebersicht. I could lean on the enclosing namespace and shorten it, but keeping the full name matches the line above and avoids ambiguity with a root-level class of the same name, if one remains. The handler showszenariouebersicht and the inputdata setup stay as they are. I still need to check that analysedetails actually declares that delegate as public. A quick check is that the project builds and that clicking back from details shows the overview again.